In the news panel control, the XtraTabControl that holds the news-kind pages (company, finance, new, nominal gold) is called `panel1`. Its event handler is `panel1_SelectedPageChanged`. The name reads like a plain container, not a tab strip that picks which kind of news the list shows, so the code that loops over its pages, reads the selected page's kind, or wires focus is hard to follow. The sibling relevance control has the same problem. Give the tab control a name that says what it is. Behaviour, layout and appearance stay exactly as they are.

In this file the field `panel1` is declared as a `DevExpress.XtraTab.XtraTabControl`. It is not a panel. It holds the pages `pageNew`, `pageCompany`, `pageFinance` and `pageNominalGold`, each of which carries a `NewsKind` in its `Tag`. The control is docked inside `panel4` next to `linkLabel1`, and its `SelectedPageChanged` event is wired to `panel1_SelectedPageChanged`. The code outside the designer uses it in four places. One loop walks `panel1.TabPages` to show the pages whose kind has news. The refresh code reads `panel1.SelectedTabPage.Tag` to call `ChangeNews`. The focus wiring hooks `panel1.GotFocus` to `Control_GotFocus`. The "more" link handler reads the selected page's kind to decide `type` and `url`. With real `panel2`, `panel3` and `panel4` fields sitting around it, the name `panel1` actively misleads.

I'm calling it `tabNews`, since it selects which news kind `newsList1` displays. The handler becomes `tabNews_SelectedPageChanged`, following the designer's control_Event convention so the designer keeps recognising it. I'll also set the `Name` property string to "tabNews". Something may look the control up by name or depend on a stored layout keyed by that name. I don't expect anything does, but a search for the literal "panel1" across the project is worth doing before I change it.

One alternative would be a partial rename: keep the field and only add a clearer wrapper property. That leaves two names for one control and keeps the confusing one in the designer code. A full rename is cheap because every reference sits in this class. The designer section and the hand-written code share a single file, so the declaration, the construction, the `BeginInit`/`EndInit` calls, `SuspendLayout`/`ResumeLayout`, the appearance block, the `panel4.Controls.Add` call and the event hookup all move together. The appearance values stay untouched: colours, the 宋体 font settings, `HeaderLocation.Bottom`, "PropertyView", size (300, 20) and `SelectedTabPage = this.pageCompany`. Only the receiver name changes.

The sibling relevance control has the same issue. Its tab control is also `panel1`, holding `pageGoods`, `pageComNews`, `pageFinanceNews` and `pageNews`, and it becomes `tabRelevance`. Its code references move with it: the `GotFocus` hookup, the `TabPages` loop and the `SelectedTabPage == null` check that clears `newsList1` and `newsList2`. Doing both controls together keeps the naming consistent across the namespace. I should check whether any other class reaches these fields through reflection or an accessor. They are private, so that is unlikely, but a project-wide search settles it. A `.resx` entry keyed on "panel1" would also need renaming if one exists.

This is a rename, so the edge cases are about missing a reference rather than about logic. The null check on `SelectedTabPage` before casting `Tag`, and the fallback branch when no page is selected, keep the same conditions. The ordering comment still holds: showing pages may raise `SelectedPageChanged` before the explicit reload. A forgotten reference would fail at compile time, except for the string `Name` and any designer serialization, which is why those get explicit attention.

Tests should pin down that nothing observable changes. The control should build and open in the designer without errors. The tab headers should render at the bottom with the same styling. Switching tabs should still clear and reload the news list for the chosen kind. Focus on the tab strip should still bubble up as the control's own `GotFocus`. The "more" link should still choose the finance type when the finance page is selected. The same checks apply to the relevance control, including emptying both lists when no tab is selected.